Navigation files written by the RINEX converter, including the SBAS (GEO) ones, have malformed first two header lines. The file type runs straight into the version number, and the program, run-by and date fields are not in fixed 20-column slots. Readers that parse these lines by column can misread them. The header should follow the RINEX fixed column layout for both 2.x and 3.x output.

Both navigation header builders format the version line with "{0:0.00}{1}        {2}". That prints the version with two decimals and puts the type letter directly after it, so nothing is right-aligned and the type lands in the wrong column. The program/run-by/date line uses "{0,-20} {1,0:20} {2,-19}". Here the middle item has alignment 0 and a "20" format string rather than a width, so the run-by field is probably not padded at all, and the extra single spaces push the columns out of place. I'll switch the version line to "{0,9:0.00}" followed by eleven spaces, then the type in a left-aligned 20-column field, then the satellite system. That puts the type at column 21. The second line becomes three left-aligned 20-column fields. Values longer than 20 characters would still overflow their field, and this change does nothing about that.

The same format appears in two builders: one passes a blank as the system character, the other passes m_satSystem. Both need the same fix. In the test, the body helper has to hand back the header lines through an out parameter. The test should pin down three things. For version 2, the first header line starts with "     2.11" and then "GEO" at column 21. For version 3, it starts with "     3.02", then "N", then "S" at column 41. The second line should be "rinexConverter" padded to 20 columns, then a 20-column run-by field, then a date of the form dd-Mon-yyyy.